In the notepad, toggling bold, italic or underline on a selection replaces each character's font family with the editor box's own font. Text the user has set to another font, such as DejaVu Serif, loses that font as soon as a style button is pressed. The style toggle should change only the style and leave each run's font family and size as they are.

The style-toggle loop walks the selection character by character and works out the toggled FontStyle. It then builds the new font as new Font(cbo.Font.Name, size, fs). The size is taken from the character, but the family comes from cbo.Font, which is the control's default font, not the run's font. So any family the user chose earlier is silently reset. The fix is to build the font from cbo.SelectionFont.FontFamily with the same size and style, since at that point the selection is the single character being edited. Passing the FontFamily directly, and not its name, also avoids a second lookup by name. Mixed-font selections come out right because each character keeps its own family.

To cover this, the existing notepad test should pick "DejaVu Serif" from the combobox_fonts drop-down for a run before the italic and colour steps. It can raise the combo's OnDropDownClosed through reflection, which is probably where the form applies the font. Then it should assert that after italic is toggled the family is still DejaVu Serif, alongside the existing checks for bold, underline, italic and colour. That test depends on the font being installed on the test machine.